Global blend rows are entered as weight percent of the charge, for example 40 and 50. CreateBlendedFeedstock, however, treats its values as weight fractions of 1. With a base feedstock, any row whose blended-in values sum to 1 or more is rejected, so real percent inputs produce no blended feedstock. The blended feedstock should accept weight percent. A base feedstock should be blended when the values sum to less than 100 and take up the remainder. The name should show the entered percentages, as in "Base + Blend(A 40%, B 50%)".

Today CreateBlendedFeedstock gathers the named feedstocks and their values, then sums them. With a base feedstock present, it returns null when that sum is zero or less, or when it is 1.0 or more. It builds the displayed name by multiplying each weight by 100, or by normalizing it to the sum when there is no base. The base gets a weight of 1.0 minus the sum, and the total is set to 1.0. All of this assumes fractions of 1. The blend values stored for global blend rows look like 40 and 50, which is percent. So a row of 40% plus 50% sums to 90, fails the "sum >= 1.0" check, and silently yields null instead of a blend.

I keep the fraction handling intact and simply move the whole scale to percent, instead of dividing the inputs by 100 at the call site. The doc comment already describes these values as "of the mix", and the callers probably pass the stored values straight through. Concretely, the upper bound becomes 100.0, the base weight becomes 100.0 minus the sum, and the total becomes 100.0. When there is a base, the display percent is the weight as entered. When there is no base, it is still normalized to 100 over the sum. That last case matters: a row of 70 and 30 with no base feedstock still blends, at 70% and 30%. The parameter name "fractions" stays, but the doc comments change to say weight percent.

A test should run a global-blend case with primary feedstocks ignored and one row of 40/50. It should check that each other feedstock's result is named "X + Blend(A 40%, B 50%)". Related to this, the Define Blend Sets button probably needs to follow the auto-blend enablement when the control is opened under global blends.